The Alvezo server plugin's message handling and collection-sync code uses cryptic, inconsistent local names. There are abbreviations like `gcs` and `jo`, mixed spellings such as `gserver` next to `gServer`, and PascalCase locals like `IsPTZ` and `CameraGlobalNum` that look like properties. This makes the JSON dispatch and camera-settings sync hard to read and review. Please rename these locals to clear, consistent camelCase names and drop pointless temporaries. Behaviour must stay exactly the same: same messages sent, same properties set, same early returns.

The handler for incoming JSON messages checks for a "RemoveServer" key. It casts its value to a JObject named `jo`, returns if that is null or has no "address", and then looks the server up in `GSrvCollection`. Further down, in the "GServer" item branch, the result of `GSrvCollection.Find(key)` is stored in `gserver`, while the RemoveServer branch already uses `gServer` for the same kind of object. In the "AlvezoCameraSettings" branch the settings object is `gcs`. Each of its three optional fields goes through a PascalCase local (`IsPTZ`, `CameraGlobalNum`, `PtzCameraPreposition`) that exists only to be assigned on the next line. `gcs` also turns up in the collection-changed handler for old and new items, in the property-changed path that calls `SendAlvezoCameraSettingsProperty`, in the cleanup loop over `toDelete`, and in the loop that pushes all camera settings after GServer properties are sent.

This is a pure readability problem. The abbreviations force the reader to remember what `gcs` stands for. The PascalCase locals look like property or type names, and the two spellings of the GServer local suggest, wrongly, that they hold different things. I want one name per concept across the file: `cameraSettings` for an `AlvezoCameraSettings` instance, `gServer` for a `GServer`, and a descriptive `removeServerObject` for the RemoveServer payload.

For the three field assignments I am folding the cast straight into the property assignment rather than just renaming the temporaries. A temporary named after the property adds nothing. Renaming it to camelCase would still leave a line whose only job is to be read once. The null-forgiving `!` and the explicit casts `(bool)` and `(int)` stay exactly as they are, so conversion and exception behaviour does not change. I am deliberately not restructuring the guard clauses or the dictionary lookups. Merging the null and `ContainsKey` checks, or switching to pattern matching, would be a behavioural review on its own, and this change should stay trivially verifiable.

The places to watch are shadowing and scope. The `foreach` loops that become `foreach (var cameraSettings in ...)` must not sit inside a method that already declares a `cameraSettings` local. Otherwise the compiler rejects it, which at least fails loudly rather than silently. In the "GServer" branch, `gServer` must not collide with the `gServer` declared in the RemoveServer block. Those are sibling `if` blocks, so the scopes are separate, but I will check that the enclosing method has no outer `gServer`. The collection-changed handler has two sibling loops, each declaring its own `cameraSettings`, and that is fine.

Nothing outside these methods should need touching. Only locals change, and no member, parameter or JSON key string is renamed. The strings "RemoveServer", "address", "ItemName", "GServer", "Started", "AlvezoCameraSettings", "IsPtz", "CameraGlobalNum", "PtzCameraPreposition", "Key" and "Camera" all stay identical, so the wire protocol is unaffected. I will still search the project to make sure nothing relies on the old names through reflection or `nameof` on locals, which would be odd but worth a look.

A test should pin the message behaviour rather than the names. Feeding an "AlvezoCameraSettings" message with each optional field should set `IsPtz`, `CameraGlobalNum` and `PtzCameraPreposition` on the right settings object. A "GServer" message should toggle `Started`. A RemoveServer message with and without "address" should behave as before. Adding and removing camera settings should emit "ChangedItems" entries carrying the same "Key" and "Camera" values. If such tests already exist, they should pass unchanged.